The protocol-channel enumeration now names its IEC 101 and IEC 104 members in upper case (IEC101, IEC104), like the IEC channel-protocol names. This file's KP channel logic still uses the old spellings. The KP channel code must keep treating IEC 101 and IEC 104 as real channel protocols. On Linux controllers, a channel on either protocol should still be offered the PcClientGsm choice, with IEC 104 and IEC 103 added on KPR01. Such a channel must not be silently reset to PcClientGsm.

Two places here depend on the IEC members of ProtocolChannelCommon. In the Linux branch that builds _typeProtLists, choices appear only when channelPU.TypeChannel is PcClientGsm, Iec101, Iec104 or Iec103. Each such channel gets a PcClientGsm entry, and when isKPR01 is true it also gets Iec104 and Iec103 entries. In the second place, if channelPu.TypeChannel is none of PcClientGsm, Melnoro, Iec101, Iec104 or Iec103, SetTypeChannel forces it to PcClientGsm.

The IEC 101 and 104 members now go by IEC101 and IEC104, and the Iec870 conversion code already maps to and from those names. So the references here have to move too. I want to do that rather than add lower-case aliases: two names for one value in the same enumeration invite exactly this confusion. One thing worries me. The enumeration that ends with HdlcOm now also has a member spelled Iec101 with its own code. If that is the same enumeration, the stale reference would still compile but compare against the wrong value. The Linux filter would then drop IEC 101 channels, and the fallback would rewrite them to PcClientGsm. I should confirm which enumeration that is. Iec103 keeps its spelling, and I should check it still means the same protocol.

Other files probably still use ModbusRtu and Mi_120_3, which are now MODBUS_RTU and MI_120_3, so a project-wide sweep is needed. Tests should pin down three things. A Linux KP whose channel is on IEC101 or IEC104 gets the PcClientGsm choice, and on KPR01 also IEC104 and Iec103. A non-KPR01 controller gets PcClientGsm only. A channel on IEC101 or IEC104 is not reset by the fallback.